The editor's setup actions (register on install, start the editor on commit when launch is asked for and no reboot is pending, unregister on rollback and uninstall) stop the editor project from building. Inside the Calbelia.Pen.Editor namespace, the bare name Configuration no longer binds to the pen configuration. The editor has to build again so its installer and the new editor-level tests can run.

Within namespace Calbelia.Pen.Editor, the installer calls Configuration.RegisterEditor, Configuration.EditorPath and Configuration.UnregisterEditor. Those members belong to Calbelia.Pen.Configuration. The compiler probably now binds the bare name Configuration to something closer, or finds it ambiguous, because this namespace or its imports also expose a Configuration. The startup code has the same problem with RegisterEditor. The editor controller has it with Export and DocumentsDir, and with Selection. I will give the full name Calbelia.Pen.Configuration at each of these Configuration call sites, and Selection its full name Calbelia.PlugIns.Core.Runtime.Selection. I am not renaming or removing the clashing name, because other code may depend on it. For example, the startup's Configuration.AttachDebugger still resolves as it is written, so I leave it alone.

The behaviour itself must not change. Install registers the executing assembly's location. Commit starts EditorPath only when Reboot is false and Launch is true. Rollback and Uninstall both unregister. Exceptions are still caught and logged. A test should confirm the project compiles and then start the editor the way the launcher does, so these calls resolve against the real pen configuration.